When the export can't write its output file, the cleanup step that kills Excel or Word processes can spin forever. If a process with that name won't die, for example because access is denied, the export hangs. The cleanup should give up instead of looping endlessly.

Right now, when the output file is locked, the code picks "excel" or "winword" from the extension and calls Kill on every process with that name. Any exception from Kill is swallowed. It then sleeps one second, reads the process list again, and repeats while processes.Length != 0. If a matching process can't be killed, perhaps because it belongs to another user, runs elevated, or is protected, it stays in the list on every pass. The loop never ends, and the thread sleeps one second per pass with no way out.

I'm tracking whether a pass actually killed anything, and stopping when a pass kills none. That's better than a fixed retry count, because it ends right away once no progress is possible. It still keeps retrying while kills succeed, which covers a process that respawns or a slow shutdown.

There's an edge case. A process can exit between being listed and being killed, and then Kill throws, so if it was the only one listed that pass counts as no progress. The loop may stop early even though the list would be empty on the next read. That's acceptable. After the loop, the code still goes on with whatever it does next, and that part needs a check for how it copes with a remaining lock. A test should confirm the loop ends when Kill always throws.